The AppLovin wrapper class is misspelled as "Applpvin_Ads". Every caller repeats the typo: the interstitial controller, the rewarded controller and the ad tests. That makes the class hard to find when searching for AppLovin code, and it looks careless next to the other network wrappers such as Vungle_Ads. The class should be spelled AppLovin_Ads everywhere, and every call site should use that name. Interstitial and rewarded behaviour for the applovin1, applovin2 and applovin3 zones must not change. The rename only affects naming, not how ads load or show.

In InterAd_Ctrl, the three AppLovin cases ("applovin1", "applovin2", "applovin3") go through MonoSingleton<Applpvin_Ads>.Instance. The load path calls LoadInterAd(AdId). The readiness check reads IsInterLoaded1, IsInterLoaded2 or IsInterLoaded3 to match the zone. The show path calls ShowInterAd(AdId). The only problem is the misspelled type name. The wrapper class declares itself as a MonoSingleton of its own type, so both its declaration and that generic argument carry the typo too.

I'm renaming the type itself to AppLovin_Ads and updating every reference, instead of adding an alias or a forwarding subclass with the correct name. A wrapper subclass would give a second MonoSingleton type with its own Instance, and it could end up as a second live object holding separate Loading/Loaded flags. That would split state across the AppLovin zones. A clean rename keeps one singleton. Every switch branch in InterAd_Ctrl should keep its current shape: same method names, same AdId arguments, same per-zone loaded flags. Only the type name changes. Because this is a Unity MonoBehaviour-based class, I'll move the source file so its name matches the new class. Unity may otherwise fail to resolve the script on any component that references it. Any scene or prefab that attaches the old script probably needs checking.

Other call sites also need to follow. RewardAd_Ctrl subscribes OnRewardedAd, OnRewardAdStatusChange, OnRewardPlayFailed and OnRewardAdClosed on the singleton and calls Init and LoadRewardAd. AdTests uses it directly for LoadRewardAd and the IsRewardLoaded2 and IsRewardLoading2 checks. The build will fail on any reference I miss, so the compiler will catch those. A string search for "Applpvin" is still worthwhile for reflection, logs or config. The existing AppLovin test is enough to pin behaviour: after LoadRewardAd("Z-2") and running the engine, zone 2 should report loaded and not loading. The interstitial paths should behave exactly as before.